The notifications test covers someone who takes failures immediately and someone who takes them as a digest, but it never covers a person who also wants the daily summary of runs. So nothing checks that a digest person with the summary turned on gets that summary at the same morning time, alongside the held failure digest. I want the test to cover this so the two mails going out together stays guarded, and so the digest assertion still finds the right mail once that person receives more than one.

The test `Notices_go_at_once_or_in_a_digest_at_its_time` saves settings with two people, Ops on "Immediate" and Boss on "Digest". It then runs the outbox worker and expects exactly one mail to boss@example.org and two to ops@example.org. The `Person` helper always passes `false` in the daily-summary slot of `NotificationPersonDto`, with "07:30" next to it, which is probably the summary time. So the summary path is never switched on here, and nothing checks how it interacts with digest delivery.

I want Boss to have the summary enabled as well. That way one run of the worker at the digest time has to produce both the error digest and the daily summary. The least intrusive way is to give `Person` an optional `summary` parameter that defaults to false and feeds that slot. Ops and any other callers keep their current behaviour. This beats adding a third person, because the point is the same person getting both mails at the same time.

Once Boss gets two mails, the current way of finding the digest breaks. It picks the one mail addressed to boss@example.org with `Single`, and that would throw. I will pick the digest by a subject containing "notice(s)" instead. The existing assertions on "[Backup] Error — 2 notice(s)", "Job: Documents" and "Job: Mail" still apply to it. The expected recipient list becomes boss twice, then ops twice.

For the summary itself, I assert that some mail's subject starts with "[Backup] Summary 2026-12-07 — 0 run(s), 0 failed". That pins the date the fake `Clock` puts us on and the zero counts, since the test records no runs, only notices. I use an ordinal `StartsWith` so any trailing text in the subject does not make the test brittle. I also want to double-check that the summary is sent by the same worker passes the test already makes, so the two `RunOnceAsync` calls stay enough. I will update the comment above the test so it says the digest person's daily summary arrives at their digest time too.